After booting online, the server switches offer the new-player pack ("新手礼包") as a Spree dialog. Pressing Cancel on that offer does not reliably dismiss it. Cancel should close the offer and leave no dialog open, and the boot test should check this.

The current boot test only checks the offer. It checks that showExchange is on, that Spree.ShouldConfirm is true, that the current dialog type is Spree, and that the screen contains the pack name. It never presses anything, so a broken Cancel path goes unnoticed. In the pack UI, OnCancel and OnGetRewardConfirm take the "show the next tier" branch when the cost type equals RMB and an RMBSpreeID entry exists. The pack offered at boot is probably an RMB pack, so Cancel likely routes into that branch instead of closing. I intend to invert the cost-type check in both handlers so they stay consistent with each other. Separately, the server callback in Interface ignores a non-zero code and never calls ondone, which leaves any caller waiting. It should call ondone(false) while still leaving state untouched.

I'll extend the existing test rather than add a new one, because boot already produces exactly the state I need, and I'll rename it to describe the cancel behaviour. After clicking BtnCancel, I'll run for 0.5 seconds so any close transition can finish. The test should then pin down that CurrentDialogType is None, not merely that it is no longer Spree, so that a follow-on dialog opening in its place also counts as a failure.